The GameManager's naming is sloppy and hard to read. The turn-check method is misspelled as IsMyTur. The player fields and the AddPlayer parameter carry an "I" prefix, as if they were interfaces rather than instances. That makes the code read as though types were being assigned, and it trips up anyone searching for the turn check. I want the misspelling fixed and the fields and parameter renamed to ordinary camelCase instance names. Gameplay behaviour must stay exactly as it is, and every caller of the turn check must keep compiling.

Right now GameManager keeps three IPlayerController fields named IPlayerRed, IPlayerGreen and currentIPlayer. AddPlayer takes a parameter called IPlayer. The public turn check is IsMyTur(NetworkConnection owner). It compares owner against currentIPlayer.GetNetworkConnection(). The "I" prefix is the C# convention for interface types, so putting it on instance names makes lines like "IPlayerRed = IPlayer" look like type juggling. The missing "n" in IsMyTur is just a typo, but it sits in a public API, so it spreads to callers.

I'm doing this as a plain rename. The fields become playerRed, playerGreen and currentPlayer, the parameter becomes player, and the method becomes IsMyTurn. Every use gets updated in the same pass: AddPlayer's slot assignment, StartTurn's GiveOwnership call, the red/green swap in the turn-change method, and the shot log message. I'm not tempted to restructure anything while I'm here. The comments already point out real quirks: IsMyTur throws if no player has been added, the turn can pass to a null green player when only red exists, and a timer is started once per added player. Those are separate behavioural issues. Folding fixes into a rename would make this harder to review, so they stay exactly as they are.

Renaming the private fields and the parameter is local to this class. Renaming IsMyTur is not, because it is public. The launch command on the player side calls gm.IsMyTur(Owner) before launching, and that has to become gm.IsMyTurn(Owner) or the build breaks. I'll also search the project for any other IsMyTur references, including serialized or string-based lookups, though a method name like this is probably only called directly. The public SpawPoint field is misspelled too. I'm leaving it alone because renaming a serialized Unity field would drop its inspector reference in scenes unless I add FormerlySerializedAs, which is more than this cleanup needs.

No logic changes, so the goal of testing is to confirm nothing moved. The project should compile with no remaining IsMyTur references. In a two-player session, the first player to join should be red and move first, and the second should be green. Launching out of turn should still trigger the "Turno do oponente" message. After a shot the turn should alternate and ownership should transfer as before.